Several UI test classes each carry their own copy of the same "pump messages until a condition holds or time runs out" loop, either inline or as a private helper. I want one shared version that all of them use, so the wait behaves the same everywhere and is maintained in one place.

In this test, after `form.Show()`, I wait for the patient charge presenter to populate its diagnosis list. The wait is an inline loop: it sets a deadline 20 seconds out and, while `charges.GetDiagList().Count == 0` and the deadline hasn't passed, calls `Application.DoEvents()` and sleeps 10 ms. Other tests repeat the same idiom, some inline and some as identical private `PumpUntil` methods. One variant in a stats test loops on `DoEvents()` with no sleep at all, so the copies have already started to drift.

I'll put a public `PumpUntil(Func<bool> done, int seconds = 20)` on `ViewParts`, since every test already uses that helper class. The optional seconds parameter covers the ERN test, which waits 30. The condition flips from "count is zero" to "count is greater than zero", and the 20-second default and 10 ms sleep stay the same. On timeout the helper returns quietly, just as the loop does now, so the assertions that follow still report the failure. Once the private copies are removed, each file's `System.Threading` and `Func` usings should be checked for anything now unused.